The handlers that write the maximum user-settings temperature wrap the converted text box value in an extra cast to double, even though System.Convert.ToDouble already returns a double. Related forms carry the same kind of noise: casts on BACnet instance numbers, boxing casts, long suffixes on mask arguments. The write calls should read plainly, and what is sent to the device must not change.

In this file, both places that write analog value 15 build a BacnetFullAddress for PRESENT_VALUE as a REAL and pass the text box value to writevalue as (double)System.Convert.ToDouble(...). The cast does nothing, since ToDouble already yields a double. After the write, readvalue puts the device's value into READDATA slot 20 with "{0:F2}", and in the second handler that value is copied back into Tb_Temperature_MaxUserSettingsTemp. The second handler keeps its XOR range test, which passes only for values above -200 and up to 199.99.

I am only dropping the cast and leaving everything else as it is. The argument's type and value stay identical, so the call binds the same way and sends the same value. The other forms get the same cleanup in the same pass. Their literal instance numbers lose the (uint)/(UInt32) casts, writevalue(1, ...) loses its (object) box, and writemaskvalue takes 96 and 0 or 32 without the L suffix. The constant comparisons drop Convert.ToDouble on the literals. Two things still need a look. The cleaned-up writemaskvalue call has to resolve to the same overload, and implicit widening has to keep those values intact. The constant comparisons must compare the same numbers. There is no behaviour change to test, but a check should pin down that writing a value such as 21.5 still sends the same REAL and shows the read-back formatted to two decimals. It should also confirm that -200 and 200 are still rejected by the range test.